Three fixes are needed for the ECR3 terminal integration. When an input-request dialog closes without a choice and the terminal offered only one value, the abort path fails by indexing past the end of the list. After the input response is sent, the follow-up exchange is read against the wrong request, and a second input request in a row is left unanswered. TestConnection can also throw instead of returning false when the connection cannot be opened. All three should behave sensibly so terminal dialogs and connection checks stay reliable.

In HandleInputRequest, when no choice was made, the code sends buttons[1] as the abort value. The comment itself says this assumes at least two entries, so a one-entry list throws. Clamping the index with Math.Min(1, buttons.Length - 1) keeps the second-entry convention and falls back to the only entry when there is one. An empty list would still fail, and I am not guarding against that here. After sending, the follow-up stream is read with requestIR, the input response, as the request. Its results go into response, but a further input request is only flagged through response.InputRequest, and this path never answers it. I want to read with the original request and clear response.InputRequest first, so the flag reflects only the new stream. If the flag comes back set, I call HandleInputRequest again with the returned com. This recursion answers chained prompts in turn, instead of leaving them for the caller. I still need to check that HandleCommunicationStream returns the com that HandleInputRequest expects.

In TestConnection, InitConnection runs before the try, so a failure to connect escapes rather than becoming false. I want to declare the stream as null and open it inside the try. Any finally block that closes the stream then needs to tolerate null, and I should check that. Tests should cover a one-button timeout, two chained input requests, and TestConnection returning false when the host is unreachable.